Tests running against the host cannot reach the later scenes, such as chapter select, in-game, cut scenes and the mini game, because no player profile exists on disk when the main screen starts. Tests need a simple way to set up a saved profile, with their own edits, before the game loads it.

HostFixture today only records scene loads and runs commands through Game.Execute. Nothing in it writes a save file. The profile manager loads the save's game line when the main screen starts, so with no save file a test never gets a realistic profile to continue from. I want a fixture helper that builds a profile the way the game builds a new one, lets the test edit it, writes it with SaveSystem.SaveToDisk and returns it. I would rather call MicroUIProfileManager's private static GenerateNewPlayer through reflection than copy its defaults by hand in the test code, because a copy would drift from the game's own defaults. The helper serializes a one-element List<PlayerProfile> with JsonConvert, which is probably the form the manager reads back, though the loader still needs a check to confirm that.

Registering the new scene builders in Game goes with this, so those scenes can actually be loaded. If GenerateNewPlayer is renamed, GetMethod returns null and the call fails at once, which is acceptable in a test. A test should check that the profile saved before the main screen starts is the one the manager loads, with the test's edits kept.